The medic signup/login screen needs to handle registration and login answers as different shapes. Today it expects both calls to come back in the login response format. The signup endpoint's response is becoming a separate type. Registration must keep working: after a successful signup or login, the app should still save the token, credentials and current user, then open the medic navigation.

Right now the screen picks between `ApiManager.Signup` and `ApiManager.LoginMedic` with a single conditional expression and stores the result in a `LoginResponse`. It then reads `response.Data.Token` and `response.Data.User` to save the token, login data and current user. Since `Signup` will return its own `SignupResponse`, that expression no longer has one common type. I can't assign the signup result to a `LoginResponse` variable any more.

I'll hold the result as a `BaseResponse` for the error check that runs after the loading popup is hidden. I'll pull the shared `LoginData` payload into a local inside each branch, and the save calls will read from that local. I'm choosing this over casting or adding a common generic response because it keeps the success/error handling on the base type. It also stays explicit about which payload each path produces. I still need to confirm that both response types expose `Data` as `LoginData` and derive from `BaseResponse`, and that the error branch only touches base members. Tests should cover a successful signup and a successful login, checking that the token, credentials with `Discr`, and user get saved in both cases.